The COM interop declarations for the Rds classes carry type library attributes as bare numbers cast to short, such as TypeLibType 2, ClassInterface 0, and TypeLibFunc 1 or 65. A reader has to decode these by hand to learn that a member is restricted, or restricted and hidden, or that a class is creatable. The same kind of literal appears across the interop files. I want these attributes written with the framework's named flag values so their meaning is readable in place. The attribute values, DispIds and member order must stay exactly the same.

Today every coclass in this file, RdsDictionaryBoxClass, RdsDictionaryBoxEventArgsClass, RdsDictionaryFactoryClass and RdsQueryFactoryClass, is declared with TypeLibType(((short)(2))) and ClassInterface(((short)(0))). The members of RdsDictionaryBoxClass carry TypeLibFunc(((short)(1))) or TypeLibFunc(((short)(65))). These are the short-typed attribute constructors, and they are correct. The problem is that nothing at the use site says what 1, 2 or 65 mean. The neighbouring interface files already needed doc comments to explain values such as 0x1040, which shows the literals are not self-explanatory.

Each number maps onto an existing enum in System.Runtime.InteropServices. TypeLibType 2 is TypeLibTypeFlags.FCanCreate. ClassInterface 0 is ClassInterfaceType.None. TypeLibFunc 1 is TypeLibFuncFlags.FRestricted. TypeLibFunc 65 is 0x41, which is FRestricted (0x1) combined with FHidden (0x40). That combination appears on SendWindowMessage, PostWindowMessage, InternalPreRecreateWindow, InternalPostRecreateWindow, WantProcessMouseMessage and OnWndMessage. TypeLibTypeAttribute, TypeLibFuncAttribute and ClassInterfaceAttribute each have an enum-typed constructor alongside the short one. Both store the same underlying Value, so switching overloads should not change the metadata the runtime sees. This is purely a readability change.

I prefer the framework enums over two alternatives the code suggests. One is keeping the numbers and adding comments, as the interface files do now. Comments drift from the values, and those files' comments end up restating the flags anyway. The other is project-local constants, which would duplicate names the framework already defines. Using the enums directly also lets the sibling interface files drop their hex explanations. For example, the IMetaAttribute comment about 4160 can simply say the interface is dispatchable and dual.

The edge cases are about exact equivalence. 65 must become the OR of exactly those two flags, and not FHidden alone or FRestricted alone. Members that currently have no TypeLibFunc must stay without one: SetFocus, GetImage and the DispId 222 and 302 members. Member order, DispIds and the extern signatures must not move, because the vtable layout depends on declaration order. The SetEvent member at DispId 152 keeps its comment and number untouched. The get_ControlByHandle and get_PreTranslateAccel getters keep SpecialName next to the new flag. The enum types live in System.Runtime.InteropServices, which this file probably already imports since it uses DispId and MarshalAs. I still need to check that it compiles without a new using.

The same rewrite has to happen in the other interop files in this namespace. That covers the interface-level TypeLibType(0x1040) and TypeLibType(4160), which become FDual | FDispatchable. It also covers TypeLibFunc(1) and TypeLibFunc((short)1) on properties, getters and setters. The comments there that explain raw numbers should be reworded to refer to the flag names. Otherwise they describe values that no longer appear in the code. Other literal forms elsewhere in the project still need a search so the style ends up consistent.

A test should use reflection to read TypeLibTypeAttribute.Value, ClassInterfaceAttribute.Value and each TypeLibFuncAttribute.Value on these types and members. It should assert the exact previous numbers: 2, 0, 1 and 65, and 0x1040 on the interfaces. It should also assert that the members without TypeLibFunc still have none. Checking that DispIds and the declared member order are unchanged would catch any accidental reordering during the edit.